The Sachkonto edit dialog's view model no longer builds against the current Vallalia libraries. Several enum members it refers to have new names. Inside the view model, the account-function enum name collides with the view model's own list property of the same name. The archive-value command also points at a helper that the reorganised view model no longer uses. The dialog should compile again and behave exactly as before: archive flags, the cash-account (KAM) switch, the function list and the "take value from archive" command all keep working.

Today this part of SachkontoEditViewModel wires SetArchiveValueCommand to SetArchivePropertyValue. It sets IsVallaliaArchivKonto by comparing _konto.ArchivKz with ArchivKennzeichnen.VallaliaArchiv. It sets HasKam when the account's Funktion is Kontenfunktionen.Kasse and the account is not an archive account. It then makes sure the Kontenfunktionen list holds an entry for every function that is actually in use. That covers the account itself, the archive account reached through the navigation property, the main account of CurrentDaten, the optional check account and the loaded ArchivKonto. Each missing entry is added as a KeyValuePair of the function and its enum description.

There are two separate reasons this breaks. The ArchivKennzeichnen enum has renamed members. Judging by the sibling code, Archiv is now Kanzlei, and both Vallalia archive variants are now Vallalia, so VallaliaArchiv no longer exists. The second reason is the bare name Kontenfunktionen. The class has a member called Kontenfunktionen, the list I keep adding to. Inside the class that member hides the enum type in expressions. So Kontenfunktionen.Kasse does not bind to the enum here, although KeyValuePair<Kontenfunktionen, string>, being a type argument, still does. The other partial already spells out Vallalia.Kontenfunktionen.Sonstige and Vallalia.Kontenfunktionen.ZwischenKonsFonds for exactly this reason.

I fully qualify the enum as Vallalia.Kontenfunktionen at every spot in this file that needs the type. I considered a using alias, as the other file does for EnumHelper. But an alias named Kontenfunktionen would still be hidden by the property. An alias with a different name would add a second name for the same enum, and readers of the partial classes would have to keep both in mind. Renaming the property would ripple into XAML bindings, which is too much for a build fix. Full qualification is local and matches what the sibling partial already does.

For the archive command, the class is being split into partial files, and the old field _isSettingArchiveValue is going away with the old property block. So I probably don't want a dedicated archive setter any more. I route the command through the general SetPropertyValue, passing true as the second argument. That flag presumably marks the call as coming from the archive side. Before settling on this, I still need to check that SetPropertyValue accepts a SachkontoDisconnectedProperties and that the flag means what I expect. The command's generic parameter type stays unchanged.

Edge cases need care. IsVallaliaArchivKonto has to be true only for the Vallalia archive marker, not the Kanzlei one. The Kontenfunktionen additions must still skip functions already in the list. They must also tolerate a null archive account, a null HauptKonto and a null check account. The existing null checks and Any guards already handle this, and I leave them as they are. HasKam keeps depending on IsArchivKonto, which is still derived from MandantId being zero. Beyond this file, I still need to look at anything else that names ArchivKennzeichnen.VallaliaArchiv or a bare Kontenfunktionen type inside this class. I also need to look at the XAML bound to SetArchiveValueCommand.

A test should pin down several behaviours. IsVallaliaArchivKonto is true for an account marked Vallalia and false for one marked Kanzlei. HasKam is true for a Kasse account with a non-zero MandantId and false when MandantId is zero. Loading an account whose function, archive function and main-account function are all missing from the base list adds each one exactly once, with its description. Finally, executing SetArchiveValueCommand with a property copies the archive account's value into the edited field, the same as before.